ChangeTime in the Test class turns a number of seconds into a zero-padded hours-minutes-seconds string, but its local variables are badly misnamed. The one called seconds holds minutes, minutes holds hours, and num1 holds seconds, so a comment has to warn readers. This makes the method hard to read and easy to break when edited. Please make the names say what the values are, without changing any output.

ChangeTime divides time by 60 into a variable named seconds, which is really whole minutes. If that is over 59, it divides again into minutes, which is really hours. It pads each part to two digits by checking the string length and prepending "0". The seconds part, time % 60, sits in num1, and the result is built up in num. There is no bug in the logic. The only problem is that the names contradict the values, and the comment "Despite its name, this holds whole minutes…" exists just to explain that. Renaming fixes the cause, so the comment can go. I'll call them hours, minutes, seconds and result. Only the comment about the seconds part being independent of the branches stays, because it is still true.

I'm deliberately not reworking the padding into a format string or TimeSpan, even though the repeated length checks suggest it. That could quietly change edge behaviour. Right now, hours of 100 or more produce three digits, and any value whose string is longer than one character is appended unpadded. I want this to be a pure rename, so the output has to match exactly. Nothing outside the method should need to change, since only locals are renamed. A test should pin the current strings: 0 gives "000000", 59 gives "000059", 3599 gives "005959", 3600 gives "010000", and a value at or past 100 hours keeps its three-digit hour prefix.